The sweep primitives hard-code their fallback values and list-length limits, and the numbers no longer agree across classes. Compliance falls back to 1 in some and 0.1 in others, and the minimum primary list depth is a literal 1. These fallbacks and limits should come from each primitive's own declared defaults and minimum, so every class behaves consistently and one place controls them.

In this class, the sources setter rejects a list whose Depth is below a literal 1 or above MaxCount, and it passes that same 1 into IvListSweepPrimaryListLengthOutOfRangeException. The Secure* helpers use their own fallbacks when a value is NaN or unset. SecureDefaultSources and SecureSources fall back to 0, SecureCompliance to 1, and SecurePowerCompliance to 0. The sibling primitives use the same pattern, but some fall back to 0.1 for compliance and some to 1.0. The pulsed ones also hard-code 0.0 for the pulse base and peak. The literals duplicate what the Default object presumably already declares, and they drift apart.

I'll route every fallback through Default.Source, Default.Compliance, Default.PowerCompliance, and Default.PulseBase in the pulsed classes. I'll check the range against MinCount, and pass MinCount to the exception as well, so the message states the real bound. I'm not patching the numbers one by one, because that would leave the next drift in place.

Each class needs a MinCount, and the Default members need a look to confirm they hold sensible values. A test should check that an unset compliance reads back as Default.Compliance. It should also check that a list with Depth MinCount−1 throws with MinCount as the reported minimum, and that a list with Depth MinCount is accepted.